When another controller changes the playlist while this client's player can't be reached, the event callback lets an AMIPAPIException from the reindex or playlist retrieval escape a native callback. The callback should absorb these failures, leave the playlist marked as not retrieved, and keep delivering later events.

Today the event handler, on a PlaylistChange flag, calls Exec("reindexq") with nothing around it. It then clears _playlistRetrieved and, under _playlistMutex, calls GetPlaylist in a try/finally. If the player is unreachable, either call can throw AMIPAPIException. That exception then crosses back into native code from the callback, which must never happen. I catch AMIPAPIException around Exec so we still mark the playlist stale, since stale is the truthful state. For GetPlaylist I add a catch that returns early. The existing finally still releases the mutex, PlaylistRetrieved stays false, and EventReceived is not raised for that event, as the comment already describes. I catch only AMIPAPIException rather than everything, so that unrelated bugs are not hidden.

The test points the client at a free port with a short timeout. It has another UDP sender add a title, reindex and play. It then checks that the Play event still arrives and that PlaylistRetrieved is false.